Exporting device data to CSV breaks when a string value contains double quotes: the field ends early and the file no longer reads back correctly. Separately, importing reports success even when the file is rejected, for example for a wrong device name. Both should work reliably.

The CSV export wraps the variable name and the value in quotes but writes the value unchanged. That applies both to `svalue` and to each raw-variable line `rv`. A value such as say "hi" therefore closes the field early. The reader already treats a doubled quote inside a quoted field as a literal quote, so I double every quote on write with `Replace("\"", "\"\"")` rather than stripping quotes or inventing another escape. Values with line breaks also need to survive. The reader is being taught to continue a quoted field onto the next line, so the export itself can keep writing newlines as they are.

On import, the method sets `ret = true` after the block no matter what happened inside, even though `actionok` tracks whether the action worked. I assign `ret = actionok` inside that block. Failures then return false while the error message is still recorded. Tests should round-trip a text value that has quotes and a newline. They should also assert false for a wrong device name, a missing DtmData root element and a missing file. The existing checks on values and error messages should stay.